The service's startup and shutdown code works, but it is tiring to read and review. Caught exceptions carry names like `value`, `value2` and `value3`. Locals have names like `text`. Some casts and throwaway locals add nothing. Nearby code in the same service has the same kind of clutter: fixed-size array literals, a reader named like a writer, and long attribute names.

I want this code tidied so that names say what things are and noise is gone. Nothing a user or operator sees may change: log messages, exit codes, file copying and certificate export must all behave exactly as they do now.

The startup path logs the OS bitness, checks the .NET version and logs two directories. It fills in missing files under My_Download, configures the database and starts PersonalManager. Any failure is logged and the process exits with code 1. Shutdown aborts Service_Thread and stops PersonalManager, logging any exception. Nothing here is broken. The problem is that the names and forms get in the way. Catch variables are called `value`, `value2` and `value3`, which reads as if they were data rather than exceptions. The certificate file name sits in a local called `text`. The two directory log calls cast a string to `object`. UpdateAppSettings casts a freshly built AppSettingsUpdateManager to IAppSettingsUpdateManager just to call Update.

I am doing a pure rename-and-simplify pass, not a restructuring. Every catch variable becomes `ex`. Sibling catch clauses have separate scopes, so reusing `ex` in the ConfigurationErrorsException and Exception handlers of the same try compiles fine. The `text` local becomes `certFileName`. In CheckDotnetVersion I call IsInstalled directly on a new DotNetUtils and drop the one-use local. I am not merging the duplicated catch blocks or reworking the Exit(1) paths. That would change structure in a change meant to be reviewable at a glance.

The casts need care because removing them could change which overload binds. LogInformation with a message template and a single string argument binds the string as the one element of the params object array. Without the `(object)` cast the argument stays the `{CurrentDir}` value, so the logged output is unchanged. The interface cast is the one real risk. If AppSettingsUpdateManager implements Update only explicitly, dropping the cast breaks the build. I still need to check that Update is public on the class itself before I remove the cast. If it is not, I keep an interface-typed call.

The same clutter exists elsewhere in this service, so I am cleaning it in the same change. The entry point passes `new ServiceBase[1]` with an initializer. The installer uses `new string[1]` for ServicesDependedOn and `new Installer[2]` for AddRange. Those sizes only repeat the initializer count, and they go stale if an entry is added. In the settings loader, the StreamReader from File.OpenText is named `sw`, which suggests a writer, so it becomes `sr`. The settings model classes spell out `JsonPropertyAttribute`. The shorter `JsonProperty` form names the same attribute and keeps the explicit lower-case keys `configureLogger` and `expression`, which the doc comments say must be preserved.

A few edge cases matter. The null-conditional `logger?.` calls stay where they are, because logger can be null if creation itself fails. The shutdown catch around PersonalManager.Stop uses `logger.` without the null check, and renaming does not touch that. ExportCert still writes the embedded certificate only when the file is absent, so an existing file on disk still wins. The My_Download copies still only fill in missing files.

A test should pin the observable behavior, not the names. The project must build, and the service must start and log the same two directory messages with the real paths substituted. A forced init failure must still log "init failed error" and exit with code 1. An existing AuthorizationCertificate.pfx must be left untouched. A settings file must round-trip with the `configureLogger` and `expression` keys intact. The installer must still register Personal.Service with automatic start and its Spooler dependency.